The CSV output screen still checks for the old "RENVAREL For Access" data source name, and it fills its shop list using an enumeration member name that no longer fits the master naming. With the product now reporting "DMC For Access", F8 is no longer hidden or blocked on Access installs. The shop combo should also load from the shop master under the current enumeration name. Access users should again see F8 hidden and ignored, as the screen intends.

Right now frmOutputCSV compares g_strDataSource with the literal "RENVAREL For Access" in three places. The first is the load routine, which hides lbl_F8 and btn_F8. The second is the key handler, which focuses btn_F8 and then exits early. The third is btn_F8_Click, which exits before Me.Close. Other modules such as clsDaityoClient and FrmChangeSyohin are switching to "DMC For Access" and "DMC For SQLServer". Once the data source carries the DMC name, none of these checks match. F8 then stays visible and closes the form on Access, which breaks the rule the comments describe. All three checks have to move together. If I fix only the visibility check, F8 could still reach the form through the key handler.

I could pull the string into a shared constant. But the sibling files keep inline literals, so here I am only swapping in the new name to stay consistent. A shared constant would be a separate cleanup across the project. The focus on btn_F8 before the check stays as it is. That focus makes the edited field run Leave and Validating.

The shop combo currently calls GF_Get_MstInfoWithCD with enuMstName.ShopName. FrmChangeSyohin is moving to MST_-prefixed members such as MST_EMPLOYEE, so this call should use enuMstName.MST_SHOP. PS_JokenSet reads Shop_ID from the chosen item, so MST_SHOP probably has to fill the same ID/code pairs as before. I still need to check that in the enumeration and the helper. A test should check three things: with the DMC Access source, F8 is hidden and neither the key nor the click closes the form; with the SQL Server source, F8 works; and the shop list is populated.